Calling the file helper's CreateIfNotExist with a bare file name that has no folder part currently fails instead of creating the file. A plain name should simply create the file in the current working directory, because callers reasonably pass relative names.

In Helper.FileHelper.CreateIfNotExist, the code checks Directory.Exists(Path.GetDirectoryName(filePath)) and, when that is false, calls Directory.CreateDirectory on the same value. For a bare name such as "foo.txt", GetDirectoryName returns an empty string. Directory.Exists on that is false, so CreateDirectory gets an empty path and throws before createFileAction ever runs. I plan to skip the directory step whenever the directory part is null or empty. The file then lands in the current directory.

I considered substituting the current directory for the empty value. Skipping is smaller, though, and it keeps the existing ArgumentNullException guard for blank input as it is.

The test should call CreateIfNotExist with a random file name from Path.GetRandomFileName and an action that writes the file. It should assert that the file exists and then delete it. That pins down the no-folder case without touching anything outside the working directory.